The Sciter application-settings mapping no longer builds against the updated shared libraries: the constant used as the English fallback language has been renamed, two imported namespaces are stale, and the bare `Exception` in the theme-change handler is probably now ambiguous. The file needs to compile again without changing behaviour. The UI should still fall back to English when no language is set.

Right now the constructor sets `Value.LanguageCode` from `SciterLanguageCodeMapper.ToSciterCode(Localization.ApplicationLanguage?.Name)`. When that returns null, it falls back to `Constants.ENGLISH_LANG_TAG`. The same shared-library update renames other things: `FilterSubscriptionType.Regular` becomes `Standard`, `DnsBlockingModeAdvancedSetting` becomes `BlockingModeAdvancedSetting`, and the service start/stop parameters change. The fallback constant now goes by `FALLBACK_LANGUAGE`, so I point the fallback at that name. I need to check that its value is still the English tag, because the comment above promises English and I want that to stay true.

The `SolleNix.Utils.Base.Event` and `Sollenix.Commons.Services` imports appear unused or obsolete after the update, so I drop them. Elsewhere, `Domain` and `IUpdateService` need qualifying to stay unambiguous. I suspect one of the namespaces still in scope exposes its own `Exception` type. To be explicit, I write `System.Exception` in the theme-change catch; that keeps it catching everything and logging through `Logger.Error` as before. It is better to qualify only this one name than to add an alias for the whole file. A test should check two things. First, with no language set, or with a code the mapper can't map, `LanguageCode` is English. Second, an exception thrown while handling a theme change is logged, not propagated.